Under Mono, the window tests that drive Frm_VRPark with a timer misbehave. Mono can pump messages while the form's Load handler is still running, so a timer tick can inspect the form and report on it, or click it, before setup is done. The reports should only run after Load has finished.

Right now each test helper creates a WinForms Timer with a 1000 ms interval. On every tick it takes the first open Frm_VRPark, finds panelSelectProject, and reads its visible labels. One helper also clicks the form once. On .NET this is fine, because Load finishes before the message loop delivers any tick. Mono is different: it can pump messages, and so fire the timer, while execution is still inside Frm_Client_Load. The tick then sees a half-built form, and the results come out early or wrong.

The fix is to skip a tick whenever the call stack contains a frame whose method is named Frm_Client_Load. I do this with a small InLoad helper built on StackTrace, and call it at the very start of each Tick handler. The timer keeps running, so a later tick does the work once Load has returned. I'd rather not hook the form's Load or Shown events, since these tests reach the form only through Application.OpenForms. Matching by method name is fragile, though: if the handler is renamed, the check silently stops working. The tests should still pass on both runtimes, and each tick should report the finished form.